Two methods in the poker equity code put their final value into a local variable that is used only once and then return it straight away. This adds noise without clarity. The methods should return the computed value directly, and behaviour must stay exactly the same.

Two methods share the same pattern. The first sums `stacks` into `chipCount`, assigns `stacks[player] / chipCount` to `result`, and returns `result`. The second computes `ChipPayout * stacks[playerIndex] / sum + (1 - ChipPayout) * dollarEV` into `returnValue` and then returns it. Each temporary has no other use, so I can return the expressions themselves. This is a purely cosmetic cleanup. Both locals are typed double, and so are the expressions, because `chipCount` and `sum` are doubles, so returning the expressions changes neither type nor result. The operator order stays exactly as written. I'll leave the stray double semicolon after `sum` alone and keep this focused.

No callers or other files need to change. Existing tests that check the chip-share and payout-blend values should pass unchanged. Any test here should only confirm identical outputs for a few stack configurations, including the case where `ChipPayout` is 0 and the case where it is 1.